Code that works with Vector33 reads its components and common values through names like dje_zQ2HGKRSG_ejd, dje_z4YYDLJFR_ejd and dje_z45KHDVGK_ejd. Nobody can tell from these names what they mean, which makes geometry code hard to read and review. The usual readable names (X, Y, Z, Zero, One) should be used everywhere, and behaviour must stay exactly as it is.

In BoundingBoxOutline.DrawBounds I build a BoundingBox2 from position and position + size. I then draw four vertical edges, each running from a bottom corner up by new Vector33(0f, 0f, size.dje_zQ2HGKRSG_ejd), and the bottom-face segments after them. The name dje_zQ2HGKRSG_ejd gives no clue that it is the height. Elsewhere in the codebase, comments already call it "the point's Z", and nearby code such as NestingLayout mixes it with wVoid.X / .Y / .Z on the same type. So readable members already exist next to the opaque ones. I am not trying to fix broken logic here; the problem is only that the code is hard to read.

The fix is a mechanical rename to size.Z. Following the same pattern, dje_z4YYDLJFR_ejd becomes X, dje_zSSQQKY5C_ejd becomes Y, dje_z45KHDVGK_ejd becomes Zero and dje_zCC5FJT5C_ejd becomes One. These go across SupportNode, RepeatPlaceTool, GCodeImporter, PrismCorners, NestingLayout and probably other files.

I need to confirm that each old member really is the same as its new name: the same field or value, not a computed variant with different rounding. I also need to check whether Vector33 should keep the old members as aliases or drop them, and search for any remaining callers.

Tests should check that behaviour stays identical. The DrawBounds edge endpoints should still sit at corner + (0, 0, size.Z). GCode layers should still be keyed by the previous Z.